Some UI event registrations, unregistrations and dispatches still pass bare numeric IDs such as 1000093 or 1000717 to UIEventCenter instead of the named EventType members. That makes it hard to tell which event a call refers to, and easy for a register and its unregister to drift apart. Every such call should refer to its event by name.

In this window setup I register two observers with the literal IDs 1000093 and 1000095, for OnNewsShowHaveDataStateChange and OnNewsShowRewardRedDotUpdate. Each handler is then called once with null so the button and red dot start out current. The matching unregister in OnCloseInterAction uses the same literals. Nothing ties those numbers to EventType, so a reader cannot tell what they mean, and renumbering the enum would silently break the link.

I'll cast the named members, (int)EventType.NewsShowHaveData and (int)EventType.NewsShowRewardRedDotUpdate, rather than switching to the EventType overload that other calls use. The int cast keeps the exact overload and the same value, so behaviour should stay identical, provided those members equal 1000093 and 1000095. That needs checking against the enum. The same cleanup covers literals elsewhere, such as 1000195, 1000124, 1000717 and 1000533, and register and unregister pairs must change together. A test should confirm that opening the window still updates the button and red dot when these events fire, and that closing it unregisters them.